Many view-model source files carry a pile of `using` directives that nothing in the file references any more. This includes the dialogs-and-windows view model with its `EntityModels`, `Services`, and `Navigator` imports. The clutter hides real dependencies, creates needless coupling between projects, and triggers analyzer warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The file in the `ViewModels.DialogsAndWindows` namespace imports about twenty namespaces, among them `EntityModels.Factories`, `Model.Events`, `Services.Managers`, `ViewModels.Navigator.Factories`, `ViewModelUtilities.Messaging`, and a `Logger = Utilities.Logger` alias. By my reading the code only needs the MVVM toolkit, `Communication.Exceptions`, `NLog`, `Model`, `Model.FeatureFlags`, and the dialog interfaces. I'll keep those and drop the rest. The same cleanup applies to the other view-model files under `Devices`, `Routing`, `ChannelBasedRouting`, and `Overview`, including the `static` imports and type aliases that are no longer referenced.

I'd rather rely on the IDE's unused-import analysis per file than remove imports by hand guesswork. One catch is the `Logger` alias: removing it means any bare `Logger` in this file would now resolve to NLog's type, which probably still compiles but needs a look. Extension methods can also hide real uses, so a clean build of the whole solution is the real check. No tests should change, and the existing suite should pass unchanged.